Our change-tracking helpers give wrong answers when collections contain repeated items or when only a dictionary value changes. Syncing a list can remove the wrong duplicate element. Two lists with the same length but different duplicate counts can be reported as unchanged. A dictionary whose keys match but whose values differ can also look unchanged. Because of this, real updates are skipped or misapplied. Duplicate-aware list sync and value-sensitive difference checks are wanted so that state stays accurate.

In the list sync loop, when an element has to go, the code calls onRemove and then data.Remove(thisElement). Remove deletes the first element equal to thisElement, which is not always the one at index i when duplicates exist. The loop then works on a list whose contents no longer match its index bookkeeping. Since the index is already known, RemoveAt(i) removes exactly that slot. The comment has to change to say so. I should still check that the loop direction is correct once removals happen by index. It probably walks in a way that already tolerates shrinking, since the old code also shrank the list.

The list IsDifferent builds a HashSet of element hashes on each side and checks what is left after ExceptWith. Sets drop multiplicity, so [a, a, b] against [a, b, b] counts as equal. Because the check only runs one way, [a, a, b] against [a, b, c] also counts as equal, even with matching counts. Sorting both hash sequences and comparing them with SequenceEqual is a true multiset comparison and still costs only O(n log n). The hash-collision caveat in the comment still applies.

The dictionary overload hashes whole KeyValuePair structs. I don't trust the default struct GetHashCode to fold in the value reliably, so a changed value can go unnoticed. I'll combine the key hash with EqualityComparer<TValue>.Default.GetHashCode(m.Value), which also handles null values, multiplying the key hash by 397 before the XOR. Keys are unique in a dictionary, so a set is fine here. That relies on the early check catching differing counts, which I should confirm.

Tests should cover three cases. Removing a duplicate removes the intended index. Equal-length lists with different duplicate counts are reported as different. Same-key dictionaries with one changed value are reported as different.